The typewriter effect in the text bubble breaks when tags appear next to each other in an unexpected order, such as an italic tag before a bold one, or the same tag twice in a row. Raw tag text like "<b>" then shows up as typed characters. Tags in any order or sequence should be consumed invisibly, with styling kept intact.

The loop in TextBubbleDisplay checks for tags in a fixed order on each pass: `<b>`, `</b>`, `<i>`, `</i>`, `<color=…>`, then `</color>`. After that it assumes a visible character comes next. That works only when adjacent tags happen to follow that order. For "<i><b>x", the `<i>` is stripped, but the `<b>` check has already run, so the `<` of `<b>` is taken as the visible character. The same happens with "</b><b>" and with any tag that comes after `</color>` on the same pass. The open flags for bold, italic and color then drift from the real markup.

Rather than reordering the checks or nesting them in an inner loop, I'll have each tag branch go straight to the next iteration once it strips its tag. Any run of tags is then consumed one per pass before a character is emitted, and the `while (hiddenText.Length > 0)` guard is checked again each time. As a side effect, text that ends with a tag probably now leaves the loop cleanly instead of reaching the character step with nothing left. The old comment warns about exactly that case, so the comment and anything relying on it still need a look. The color branch's scan to `>` stays as it is. I also need to check whether anything counts loop passes as typed characters, because tag-only passes will now emit nothing. Tests should cover "<i><b>a</b></i>", "</b><b>", back-to-back color tags, and text ending in a closing tag.